The startup code that registers the recurring Hangfire jobs no longer builds. It still reads the shared configuration and the initial request URL through the old static data class, and it imports namespaces that probably no longer resolve. The hotel free-cancel notification job and the two pay-later booking jobs still point at the old job class, which should no longer be the home of that work. Scheduling must compile again, read the same configuration keys with the same rules, and register the same job IDs and schedules, so that nothing changes for operations.

This startup class builds every recurring Hangfire job. Each scheduled job reads a key from `TalviNex.STPStaticData.StpConfig` with `Where(...).SingleOrDefault().Val`. Keys in "HH:MM" form become a daily cron, and any other form keeps midnight. The session refresh reads "Sabre_SecurityToken_TimeOut" as a number of minutes. The profile sync builds its URL from `STPStaticData.initialRequest` when there is no live request, and from the request's PathBase when there is one. The three hotel jobs call static methods on `ZendeFen.Job.CancelNotification`. The static data class is now `TalviNex.OBVATOStaticData`, and its list is `ObvatoConfig`. Every reference here has to follow that rename. The other controllers are being moved to the same names.

The fix is a direct rename at each call site: `OBVATOStaticData.ObvatoConfig` for the key lookups, and `OBVATOStaticData.initialRequest` for the profile sync base URL. I could wrap the lookups in a helper that tolerates missing keys. I am not doing that here, because it would change behaviour. The comments say a missing or duplicated key throws outside the try block and the exception goes to the caller. That contract stays exactly as it is, and I only change the name of the source. I also drop the `LCSK`, `MELTAFEN.DataSyncDAL` and `ZentaVik.Amadeus.Classes` usings. Nothing in this class needs them, and they would probably block the build.

For the notification jobs, I point "Tasks-HotelCancelNotificationMail", "Tasks-PendingPayLaterBookingsNotification" and "Tasks-PendingPayLaterBookingsCancel" at `VALDEDOR.Hotel.HotelCommonBL.FetchHotelFreeCancelNotification`, `FetchPendingPayLaterBookingsNotification` and `FetchPendingPayLaterBookingsCancel`. I still need to confirm that those methods exist as public static methods with no parameters. Hangfire serializes the expression, so the type has to be resolvable by any server that runs the job. The job IDs, the cron values, and the time zone and "default" queue overload on the pay-later jobs all stay the same.

Changing the target type affects persisted jobs. Each of these registrations calls `RemoveIfExists` before `AddOrUpdate`, so the stored recurring definitions are replaced on the next startup. Job instances that are already enqueued, or were scheduled under the old type, will probably fail to deserialize if `ZendeFen.Job.CancelNotification` disappears. That needs a look in any environment with a backlog. The profile sync URL is also captured at registration time and not rebuilt on each run. So if `initialRequest` is populated differently after the rename, the stored URL changes only after a restart. The visa overstay job still skips registration when its time is null or empty, and an existing stored job stays in that case.

Other files need matching updates: any controller still using `STPStaticData`, the `using static` import in the Itinerary controller, and usings that no longer resolve. Some of those files settle on `STPSessionHelper`. The session helper namespace is therefore not part of this rename, and I should not change it here. I should also check that `OBVATOStaticData` keeps the same members, such as `ST_Currency` and `ST_Language_English_Id`, so the rename stays mechanical everywhere.

A test should load a config list with each key once. It should then check that "06:15" for "Sabre_ProfileSyncScheduler" yields "0 15 6 * * ?", and that a value without exactly one colon leaves 00:00. It should also check that a missing key still throws to the caller. For the three hotel jobs, it should check that the stored job targets the `HotelCommonBL` methods under the unchanged IDs. For the visa overstay job, an empty time should register nothing.